In the timeline code, the local variable that holds each row's `ItemTag` is named `jdrh`. That name says nothing about what it holds and is repeated in the index lookup, the contains check and the enumerator. It should get a plain, descriptive name so readers can follow these loops without decoding it. Behaviour must stay exactly the same.

Three places in this collection-like class do the same thing. Each walks `JanusDataRow` entries, calls `TimeLineDataProvider.GetTimeLineItem(dRow)` and casts `dRow.DataHolder.Tag` to `ItemTag` in a local called `jdrh`. The index lookup compares its `item` field to the target and returns the index `i`. The contains check does the same and returns true. The enumerator adds each `item` to an array list and returns that list's enumerator. The name `jdrh` is unclear, and the value it holds is simply the row's tag, so `tag` is the obvious name. It matches the `ItemTag` type and the `DataHolder.Tag` property it comes from. The same naming pass is going through the month grid code, where `firstCell` is becoming `cell` because it gets reassigned and no longer holds the first cell.

I could pull the repeated cast into a helper, but that changes structure. I want this to stay a pure rename. I need to make sure `tag` doesn't shadow anything in these scopes. After the rename, the index lookup, contains check and enumeration should return the same results as they do now. Any existing tests covering them should pass unchanged.